The host test harness always runs the game as the default build. Tests cannot start it as a tester, press or demo build, so the menu notices and version label those builds show stay untested. Each run should be able to choose its own build flags.

Right now HostRun starts "dotnet Host.dll" in its temp directory. The only thing it varies per run is PERSISTENT_DATA_PATH, plus the optional config text passed to the constructor. Every run therefore gets whatever build flags the game ships with. Config is the wrong place for this, because these flags belong to the build, not to settings. So I'll add a settable Build string that tests can write as an object initializer, for example new HostRun { Build = "_IsTesterBuild" }. It is passed to the child process as HOST_BUILD: space-separated flag names, with a leading "!" to clear a flag.

When Build is null I still set HOST_BUILD, to an empty string. That way a stray HOST_BUILD in the runner's own environment can't leak into the child and change a default run. The host side still needs to read HOST_BUILD and set the matching fields on CGameBuildInfo. Tests should pin down four things: the tester notice appears before GameLoader, the press notice comes first when both are set, "!_ShowPreStartTesterNotice" skips the tester notice, and the version label shows the TEST and DEMO marks.